The storage cleaner singleton creates a background thread in its private constructor that never runs, because starting always builds a fresh one. This wasted, misleading object should go, so the thread exists only once cleaning actually starts.

Right now the private constructor of MangoEventsStorageCleaner builds a background Thread over ClearStorage and stores it in StorageCleaner. The start path then flips Started with SetValueInCondition, resets _stopSignal and overwrites StorageCleaner with a brand-new background thread. The constructor's thread is never started and is simply thrown away. It also suggests to a reader that the instance owns a ready thread from the moment it exists. I am leaving the start path as it is, because it already creates a fresh thread on every start, and emptying the constructor. The comment about the background flag moves next to the creation that stays. PhoneCallsCleaner and PhoneCallsDbProcessor follow the same pattern and get the same cleanup.

Because of this, StorageCleaner now stays null until the first start. I still need to check the stop path and any other reader of StorageCleaner, since something that joins or inspects the thread before a start would now hit null rather than an unstarted thread. A test should confirm that a start after construction runs ClearStorage on a background thread, and that a stop followed by a start creates a new thread.